The test that checks what RunProc returns for a missing stored procedure calls a procedure name the application plausibly uses for real. If that procedure becomes available to the test database, the test breaks. It should call a name that can never exist.

The test calls DataSource.RunProc with "dbo.System_Users_UpdateAndLog" and a single @UserID parameter. It expects a negative rc.Code and a summary containing "Could not find stored procedure" with that name. That name looks like a real user-update procedure. Other tests in the suite are being moved from expecting failures to expecting real behaviour, for example individual customer creation through CustomerInfo. So the test database probably gains or will gain that procedure, or something close to it. At that point this test would be checking a real call rather than the missing-procedure path.

Adding or removing procedures in the test database is the wrong fix. The test only needs a missing name. I'll use "dbo.System_NoSuchProcedure" in both the call and the Contains assertion, so the expected message still matches what is passed. The parameter list and the rc.Code < 0 check stay as they are. The test still pins down that the summary names the missing procedure.